The test helper that loads a unit's licence row returns fewer columns than the program's own "Info" query: it lacks the user key, hash, name and type. Tests of exporting a unit to an XML file and importing it need a licence state with the same columns the program has.

The helper resets `Licencja` and fills a `DataTable` from a query on `ad_Uzytkownicy`. That query joins the current `ad_Jednostka` version and `ad_Slownik`, but from the user table it takes only `uz_ConstID`. The "Info" select in the ACL wrapper now returns `uz_Klucz`, `uz_Hash`, `uz_ConstID`, `uz_Nazwa` and `uz_Typ`. Any licence code that reads those columns, probably including the path behind importing a unit file, would find them missing in the test-built state. I add the same four columns in the same order. I don't reuse the wrapper's command, because the helper also selects `slo_Kod`, which "Info" does not.

For units that never went through the licence step, `uz_Klucz` and `uz_Hash` are probably NULL, so the table must accept DBNull there. The new list-screen test writes placeholder key and hash bytes with an UPDATE and then reloads the licence through this helper. That test should pin two things. The JST sees export but not import. A JO under its own gmina imports the school, while a JO under another gmina is refused.